The batch re-run's fatigue screening step needs a test that drives it through the batch against a model with fatigue load cases and Patran groups. Such a test resolves the rule manager and ModelManager, and those need the stiffener calculators the shell registers. Today only the basic data screen tests register them, inside a private helper, so other test classes cannot get them.

In BasicDataScreenTests the private Screens helper starts by registering the two stiffener calculators in CommonSetup.Container(). It registers the "StiffenerCalculator" IEyeshotCalculatorKernel, and it registers the "StiffenerCalculatorAPI" IInternalApplicationInterface as a container-controlled singleton. Each registration runs only if it is not already present. After that the helper builds the FE screens. The batch re-run test I am writing for the fatigue screening runs inside FatigueTests.WithPatran, not through Screens, but it still ends up in ModelManager and the rule manager, so it needs the same registrations.

I will move that registration block into an internal static RegisterStiffenerCalculators and have Screens call it first. I prefer this to copying the block into the batch test, because two copies would drift. The IsRegistered guards already make repeated calls harmless, which matters because the container is shared across the "Common" collection. Screens behaves the same as before. The new batch test calls BasicDataScreenTests.RegisterStiffenerCalculators() before it opens the screening. It then asserts that the group "K-3" is screened, that IsScreeningExecuted is set, and that TF becomes 55.0.